In this test, the Graphics variable and the generic argument to Priv.Get are spelled with the full System.Drawing.Graphics name. Other places in the file probably use the short name. The test should read consistently, with no change to what it does or checks.

The test loops four times. On each pass it ticks the dialog, disposes the Graphics kept from the previous pass, reads the private anzeigeGraphic field through Priv.Get, clicks start and restarts the simulation. The comment explains why: Mono's finalizer would otherwise dispose a dropped Graphics while its HDC is still out, which throws ObjectBusy and ends the program. Only two places use the fully qualified System.Drawing.Graphics, the local declaration and the type argument. I want both to use the short name Graphics so the test is easier to read.

This only works if System.Drawing is imported at the top of the file. It probably is, because SpeicherDialog drawing code is used nearby, but I still need to check. I also need to make sure no other type called Graphics in the test namespace or its usings would make the name ambiguous. Behaviour stays identical. The existing test keeps covering the dispose-before-drop sequence, so no new test is needed.